The end-of-round score slot code is hard to read and maintain. The local names are misleading: one value called `pivotX` is really used as the badge's local y. A temporary holds a long prefixed name, a parameter is written like a constant, and `setTextChip` declares a string it never uses. The two card-list displays are set up with bare numbers (`1` and `2`) whose meaning you only find by looking up the display class. I want this code to say what it means while the score dialog keeps behaving and looking exactly the same.

Today, `getNextUnusedSpecialPointMC` takes its label in a parameter called `SPECIAL_LABEL`, which is written like a constant. It loads the matching prefab into `_pkDialogScoreResultSlot_SPECIAL_MC` through a switch over the `DummyDialogScoreResultEndRoundPlayerSlot.SPECIAL_LABEL_*` values. It then instantiates the prefab into `ret`, parents it to this slot, and places it at x = 19 + index × 55. The local y comes from a variable named `pivotX`, set to 10. Part of a comment exists only to warn readers that `pivotX` is really the y. The caller holds each badge in `pkSpecialPointMCTemp` before setting the "score" child's text, such as "-150P" for three occurrences, and adding it to `m_specialPointMCs`.

The problem is naming, not behaviour. I'll rename the parameter to `specialLabel` and the loaded object to `specialPointPrefab`. `ret` becomes `specialPointMC` in the helper, and the caller's temporary takes the same name. `pivotX` becomes `placedY`, which lets me drop the apology comment. I'll keep the sentence about the shrinking z, since that still explains something that isn't obvious. The values 19, 10, 55 and -0.001 stay as they are, so badge placement can't shift.

`setTextChip` declares `chipText = string.Empty`. Before I delete it, I need to confirm that nothing further down the method reads or assigns it. If the method builds its text some other way, the declaration is dead and removing it also clears a compiler warning.

The two `init` calls on `m_gerdLongFaakCardListDisplay` and `m_onHandCardListDisplay` pass `1` for the mode and `2` for the vertical distribution. The display class probably already names these values, and a sibling card-list setup in the same namespace is moving to `FENRARIXCardListDisplay.MODE_SPRING`. I'll use `MODE_SPRING` and `DISTRIBUTE_VERTICAL_MODE_TOP_LEFT`, but first I must check that they really hold 1 and 2. If either differs, the layout of both rows changes silently. This file doesn't seem to import `fenrarix.card`, so I could either add a using directive or qualify the class name in full. I'll qualify it at the two call sites. That keeps the edit local and avoids any risk of a name clash with the scene's own `Dummy*` types. The existing comment about both rows sharing the layout arguments and differing only in `startCardY` (190 and 110) still holds.

Alongside this file, the same namespace gets similar cleanups. The game-mode checks move to the `DummyRoom.GAME_MODE_*` names. A gerd layout local becomes `groupIndex`, and its column now uses `GERD_CARD_LIST_CAPACITY` instead of a literal 3. Some `(DummyCardList)` casts are dropped. None of those touch the code here, but they share the same rule: each named constant has to equal the literal it replaces.

Since nothing should change at runtime, a test should pin the observable results. Each penalty badge should show "-" followed by 50 × count and "P", for example "-150P" for three. Successive badges should land at x = 19 + 55 × index and y = 10, with z stepping by -0.001 per index starting at -0.001. Both card-list displays should receive the same mode and distribution values as before. A compile check should confirm the fully qualified names resolve. A quick look at the score dialog in the editor should show badges and rows in their usual places.